The organisation card's toolbar shows the raw tool keys "btnAdd", "btnEdit" and "btnDelete" on its buttons instead of readable labels. Users should see the Ukrainian captions "Додати", "Змінити" and "Видалити" so that they can tell what each button does.

The toolbar setup loops over the keys btnAdd, btnEdit and btnDelete. For each key it creates a ButtonTool, registers it with tbManager and adds it to UltraToolbar1, but it never sets a caption. A tool with no caption displays its key, so the user sees identifiers where labels belong. I plan to pair each key with its caption, using two parallel arrays walked by index, and set SharedProps.Caption when the tool is created. Setting it through SharedProps means the toolbar's instance of the tool picks up the same text. The arrays must stay the same length and in the same order, and a short comment will say why the caption is needed.

TbManagerToolClick probably switches on the tool key, so the keys have to stay exactly as they are. Only the displayed text changes. A test should get tbManager from an opened UCOrg and check that the first toolbar's tools carry the captions Додати, Змінити and Видалити, in that order.